When updating a job customs clearance record where the updater differs from the creator, the update always bails out early and returns the unchanged record. This happens whenever the config lookup for the updater returns an empty list rather than null. The early exit should apply only when that lookup actually finds entries, so the creator check runs otherwise.

Right now, when UpdatedBy and CreatedBy are both set and differ, the method asks DTO.Config for entries tied to the updater. If ListOfConfig is not null, it returns objJobCustomsClearance at once. DTO.Config probably returns an empty list, not null, when nothing matches. So the guard almost always fires and the UserData lookup on the creator, with its IsActive and IsDeleted check, is never reached. I would rather not change DTO.Config to return null on empty, because many callers depend on what it returns. The same null-only check appears in many other models, and each one needs the same change, inverted where the code tests for null instead.

The fix is to require ListOfConfig to be non-null and also have Count greater than zero before returning early. A null result and an empty list then both fall through to the creator lookup. A test should cover three cases: an empty config list goes on to the creator check, a non-empty list still returns the record early, and null behaves like empty.